Buying a locked level with coins corrupts that level's stored info: the unlocked flag gets added twice. The purchase should unlock the level exactly once, keep the saved value and the in-memory value consistent, and still redraw the island as unlocked right away.

In OnClickbuyBtn, after DecMoney succeeds, the code calls MenuPlayerprefs.instance.Setlevelunlock(). It then adds 1000000 to levelinfo[conformindex] itself. The comment on that addition says it updates a local copy so the island redraws without rereading saved data. But levelinfo is MenuPlayerprefs' own array, not a copy, so Setlevelunlock has already set the flag there. The second add pushes the value up by 2000000 in total. Any code that reads the flag or the lower digits from that number will probably misread it. I keep the Setlevelunlock call, because it is the path that also saves. I drop the local increment and note why, rather than cloning the array to make the old comment true.

changelevel(conformindex) should then redraw from the already-updated array. I still need to check whether any other screen does the same double write, and whether saves already hold doubled values that need repair. A test should buy one locked level and check three things: the entry rises by exactly 1000000, the island shows as unlocked, and the stored value matches the in-memory one.